The doc comments on the world canvas interface are out of date. They say any game-loop scene implements it and name ActionTestScene and the Server/World scenes. They also point to design documents by file name and section. The comments should name the actual implementation and describe the animation behaviour on their own, so readers are not sent to stale references.

The summary on IWorldCanvas says it is implemented by any game-loop scene, naming ActionTestScene and the Server/World scenes. That probably no longer holds, because drawing now goes through SpriteBatchWorldCanvas. The comments on MobIdleFrame and NpcIdleFrame also cite PC_MOB_RENDERING.md §4 and PLAYER_SKIN_PIPELINE.md as the source of the clip rules. Those references either no longer match or should not be relied on from inside the code. I am keeping the useful parts: the fixed-duration state clips, the fixed-fps nine-frame dance loop, the unconditional 6fps NPC loop, and extra frames that chain first and unwind once per cycle. In the MobIdleFrame and NpcIdleFrame comments I am only dropping the document pointers.

This is a comment-only edit. The signatures of HasAtlas, MobIdleFrame and NpcIdleFrame do not change, so no behaviour shifts and no test needs to pin anything down. Other comments that cite the same documents or the old scene names probably need the same cleanup; I should search the project for them.